Two problems need fixing. Repeatedly adjusting image brightness or contrast leaks a native bitmap handle on every adjustment, so long editing sessions pile up unmanaged resources and can eventually break image handling. The handle must be released each time, even if the conversion fails. Separately, when a drawn line crosses the 180° meridian, the latitude computed at the crossing is wrong for some start longitudes, so the split line is misplaced. The crossing point must be correct for any start longitude.

In the brightness/contrast path, I take the image source, convert it to a System.Drawing bitmap, adjust it, and pass `bitmap.GetHbitmap()` directly into `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap` creates a GDI bitmap that the caller owns, and disposing the managed `bitmap` does not free it. So each adjustment leaks one GDI object. Handles are a limited per-process resource, so the leak probably surfaces as a failure later on, and the surrounding empty catch would hide that. I keep the handle in a local and free it in a finally block with a P/Invoke to gdi32's `DeleteObject`, which needs `System.Runtime.InteropServices`. Freeing right after the call is fine because `CreateBitmapSourceFromHBitmap` copies the pixels. The finally makes sure the handle is released even if the conversion throws.

In the dateline branch, `rightAbsX` is the westward span: from the start longitude down to −180, then from +180 back to the end. `slope` is built on that span, so the distance to the crossing has to be the first part of it, `startPoint.X + 180`. The current `180 - Math.Abs(startPoint.X)` only agrees with that when the start longitude is zero or negative. For a positive start it measures toward +180, so `y180` comes out wrong.

A test should check `y180` for both a negative and a positive start longitude against the expected linear interpolation. For the handle fix, the process's GDI object count should stay flat across many brightness and contrast changes.